The restaurant product search always asks the server for each product's ingredients. Some screens only need the product list, and loading ingredients there is wasted work. Callers should be able to ask for products without ingredients. Every existing caller must keep sending exactly the same query string as it does today.

Today GetProductosRestaurante builds a fixed query from sucursalId, categoriaId, q, favoritos, pagina and soloPausados, then hands it to GetAsync. The request has no way to say that ingredients are not needed, so every caller gets the full payload. I am adding a trailing optional bool that defaults to true. Only when it is false does the method append incluirIngredientes=false. That keeps the URL byte-for-byte the same for current callers. This matters because GetAsync checks URLs with EsLecturaRestauranteLocal and may route them to _local.RestauranteLocal. I am not always sending the parameter, because that would change every existing query.

The parameter goes after ct and soloPausados so positional calls still compile. The server side probably needs to read incluirIngredientes, and the local restaurant handler may need to honour or ignore it; both still need a look. A test should check that the default URL has no incluirIngredientes and that passing false appends exactly "&incluirIngredientes=false".